When a user selects or deselects a model in the main frame, the ActiveX host is never told. The selection stays inside the frame. The host needs an event for each model selected or deselected, carrying the model's root name and path, so it can track the selection.

The selection listener already handles both directions. On select, a hotspot image shows its text in the property panel and plays its linked animation and model view, and other models rebuild the context menu. On deselect, it closes the assembly view's property list. Neither path reaches the ActiveX host. The simplest fix is to call OcxHelper.OnModelSelectedEndEvent at the end of each path. It takes the model's top name from GetTopModelName, the SVL path from GetSVLPath, and a flag: true for select, false for deselect. Putting the call in the listener means every selection source goes through it, which is better than hooking individual UI actions.

On select, the existing code casts the shape to M3DCLI.SModel. On deselect, other shape kinds may arrive, so I guard that call with an `is M3DCLI.SModel` check. The select path probably only sees models after its earlier checks, but that still needs a look. A test should select and deselect a model and check that the host gets the matching root name, path, and flag.